The scene resource table in Scenes has no entries for low-quality frame assets. The keys "game/run/frame.lq" and "game/puzzle/frame.lq" don't resolve to any image, so those scenes can't load their low-quality UI frame. Each key needs to map to its frame texture.

The static dictionary in the partial class Scenes maps a scene or resource key to an inner dictionary of asset paths, each with an empty-string value. There are entries for the puzzle atlas and stage, the run track, and the readme. There are no entries for the low-quality frame variants, so a lookup for either frame key finds nothing. The run frame lives under assets/resources/ui/frame.png. The puzzle frame lives under assets/puzzle/resources/ui/frame.png. These are probably two separate textures, so each key needs its own path. Sharing one path between the keys would be wrong.

I'll add both entries in the same form as the existing ones. The empty string stays as the value because that's the convention here, even though its meaning is unclear. No other files change. I should check that both PNGs exist at those exact paths and that the code requesting the ".lq" keys spells them identically. A test should resolve each new key and assert it gives exactly its own path. It should also assert the two frame keys don't point to the same file.